The fake OPC DA server used by the tests is more elaborate than the tests need. It loops over counts and preallocates arrays for batch cases that the OPC DA tests probably never exercise. I want it trimmed to the smallest form that still drives those tests, so the test code stays short and easy to follow while the suite is being slimmed down.

Right now `FetchDetails` loops `count` times over `items`, registers each path in `_handles`, and fills `records` and `errors`. A path missing from `Values` gets -1073479679. `FetchIds` returns a zeroed `errors` array of length `count`. `Enumerate` loops `count` times, looks up each id in `_handles`, and fills `Mode`, `Payload` and a per-item error that is 1 when the value is null. The reader probably adds one item per `FetchDetails` call, so I can handle only `items[0]` and return one-element arrays. `Enumerate` can be built from `ids` with a few LINQ projections, which drops `count` entirely.

There are risks. If the reader ever passes several items to `FetchDetails` at once, the fake will quietly register only the first, so I need to check how the reader calls it. `FetchIds` returning an empty `errors` is only fine if the caller never indexes into it, and that needs a look too. The projection in `Enumerate` reads `v.Quality` and `v.Value`, so the tuple in `Values` must have elements with those names. The existing OPC DA tests should keep passing unchanged. They already cover an unknown path, a null value and the logged `FetchIds` calls.